TripwireWeapon has bare magic numbers scattered through its beam logic. The 300 used as the maximum raycast distance and default beam length appears in several places, and the 0.25 trip delay appears twice in the beam animation loop. A local mask variable is also named only "mask2". This makes the tuning values hard to find and easy to change inconsistently: editing one 300 and missing another would quietly desync the beam length from the raycast range. The values and local names should be named so the intent reads clearly. Behavior must stay the same.

TripwireWeapon uses the literal 300f in four places. It is the range of the main beam raycast, the fallback value of _currentBeamLength when that raycast hits nothing, hits the beam target's own transform, or reports a near-zero distance, and the range of both player-path raycasts, one against _tripwireLayerMask and one against the current layerMask. These uses only make sense if they share one value. If the fallback length differed from the raycast range, the beam would end at the wrong place when the ray misses. The coroutine that animates the trip also uses 0.25f twice: once as the loop bound on nTime and once as the divisor that normalizes progress for Animate.EaseInExpo. If those two drifted apart, the eased progress would fail to reach 1 at the end of the loop, or would pass 1 early, although the Mathf.Clamp01 that follows limits the effect.

I'll pull these into two named constants on the class, RAYCAST_MAX_DIST at 300f and TRIP_DELAY at 0.25f, and put them in place of every literal. I'm using constants rather than serialized fields because this is a readability cleanup, not a designer-tuning change. Serializing would add inspector state and prefab migration concerns, and per-instance values could differ from today's. The class is partial, so I'll check that neither name already exists in another part of it.

I'm leaving a few literals alone on purpose. The 3f ground-probe distance and the 0.02f upward offset near the attach-point placement belong to a different concern and appear only once each. The beam's own ray uses this._currentBeamLength, not the constant, and that stays as it is. In that same placement code I'll rename mask2 to surfaceMask, since it combines the GROUND and WATER layers. This is purely local and has no outside references. A similar cleanup elsewhere renames a flag to hitSomething, so this fits the same tidy-up pass.

Behavior should not change at all, so the test is a regression check. A tripwire with nothing in its path should still report a beam length of 300. A blocked beam should still report the hit distance. The trip animation should still finish in 0.25 seconds of accumulated TimeManager.DeltaTime, with eased progress reaching 1 at the end. A quick look in play mode to confirm the beam visuals and trip timing are unchanged is also worthwhile.